Across the mod, types are referenced by fully qualified names such as TheHeadlessWanderer.Boss.WandererVisualBinder and TheHeadlessWanderer.Configuration.ModConfig. Some files also carry using directives they never use. This clutters the code and makes it harder to read. The code should use short names and keep only imports it needs, with no change in behavior.

In this patches file, the damage and attack postfixes both call __instance.GetComponent with the full name TheHeadlessWanderer.Boss.WandererVisualBinder. The file already sits in the TheHeadlessWanderer.Patches namespace. Because it is nested under TheHeadlessWanderer, the short name Boss.WandererVisualBinder would resolve without a using. Even so, I plan to refer to it simply as WandererVisualBinder. That needs a using TheHeadlessWanderer.Boss directive at the top of this file. I should confirm it is there or add it, and check that no other imported namespace exposes a type with the same name, which would make it ambiguous.

Other files get the same cleanup. ModConfig references become short through a using TheHeadlessWanderer.Configuration. Unused imports such as BepInEx and System come out. This is purely cosmetic. The logic, the damage threshold and the guard conditions stay exactly as they are. A successful build with no new warnings, plus a quick in-game check that the hit and attack reactions still fire, covers it.